The host-service tests seed `aditivo` rows with a `codigopessoa` value that means nothing to the code under test. Sometimes it is an empty string, sometimes '0' or 0. That column should no longer be something every fixture insert has to fill in. The tests should seed only the columns the behaviour actually depends on, so they stay valid against the current schema.

Today this test inserts two `aditivo` rows for `ObterAditivosPorDadoAdicional` using oid, svalor, nvalor, ritem, rdefinicao and an empty `codigopessoa`. The same filler shows up across the suite. Most inserts use '', but the shared `Parametro` helper passes '0' and the stock-group test passes 0. None of the assertions read it. It is probably there only because the column once had to be filled in. I'm dropping it from the column list and from the values in every `aditivo` insert, here and in the other test files and helpers, so the fixtures no longer depend on it.

The row data that matters stays the same: the two rows still share `rdefinicao` @p3 with their own items and text values. The zero-code refusal message check also stays. The expected assertions should come out the same, because none depended on `codigopessoa`. I still need to search the remaining tests and helpers for any insert that lists the column.